AssetsPathMapping uses vague local names: a bool called `ret` in the config-loading method and a loop string called `s` in the path-conversion method. Readers have to trace the code to see what they hold. Rename them so their purpose is clear: whether the mapping file was loaded, and the current path segment. Behaviour, return values and logging must stay exactly the same.

The loading method clears `m_mappingsAssetsIndex` and `m_mappingsIndexAssets`. It then sets a local flag to false, reads the file only if `File.Exists(path)`, and sets the flag to true after `sr.Close()`. It returns that flag, so the value means "the mapping file was read", and `loaded` says that better than `ret`. In the conversion loop, `s` is `vec[i]`, one piece of the split path. It is looked up in `m_mappingsIndexAssets`, and when there is no match it is appended to `p`. `segment` fits that role and also matches the existing comment about a "mapped segment".

This is a pure rename of locals, so nothing outside these method bodies changes and callers are unaffected. I have to rename every use, including the `TryGetValue` argument and the `p +=` append, so no reference to the old names is left behind. I also make sure the new names do not shadow any field or other local. Existing tests of loading and path conversion should pass unchanged. That includes the case where the file is missing and the method returns false, and the case where an unmapped segment that is not the last one triggers the "Convert Assets Path Failed!" log.